The test for creating a Telldus device data source stops once the data source is stored. Nothing checks that reopening it shows the saved device code, or that switching it off and saving with OK closes the window. It should also check that the client sees the change and that reopening the data source shows the disabled-data-source notice. Today a regression in any of these would go unnoticed.

The test currently creates the lamp data source through the form and asserts what the server stored: the device type id, the device code and that ValueStringMappings is not null. Then it checks that no message boxes appeared. The round trip back into the editor is never exercised. I'll extend the same test instead of writing a new one, because the stored data source and the client `c` are already set up there. I'll reopen it with Open(stored.ID) and check that the `_telldusDeviceEventControl` DeviceTypeControlTC2 shows the lamp's DeviceCode.

After that I'll clear `chkEnableDataSource` and press OK with Next. The window must be disposed afterwards. The client learns of the change asynchronously, so I'll poll GetDataSourceByID with WaitFor and a timeout of 10 rather than asserting at once. Reopening should then show the Text("infoHelpDataSourceDisabled") header. I'll dispose that form myself, and the existing empty-boxes assertion stays last, so any unexpected dialog still fails the test.